Tapping the global progress bar still opens the old progress info panel, not the milestone landmark popup that the map's milestone items now use. The tap should open the milestone popup, so that the progress bar and the map share one view of milestone progress.

Right now the button's click listener in GlobalProgress plays the "click" sound and calls UIController.Instance.ShowProgressInfo(). The map milestone items are moving to UIController.Instance.ShowMilestone(milestone), so the progress bar should route to ShowMilestone as well. I'll keep the sound and swap only the call. With no argument, ShowMilestone presumably falls back to the current or nearest milestone. I still need to check that UIController offers that parameterless overload.

The popup opens at the nearest landmark. To place it and point at it, the opening code needs that landmark's icon and its label. So I'm exposing read-only internal accessors: LandmarkIcon returns nearestLandmark.transform, and LandmarkText returns landmarkText. That beats making the fields public. If nearestLandmark is ever unassigned, LandmarkIcon will throw, so callers should only read it once Awake has run. A test should check two things: clicking the progress button calls ShowMilestone and no longer calls ShowProgressInfo, and the popup anchors to the nearest landmark's transform.